Several unsigned fields in the indexing data contracts are described by their field definitions as signed 32-bit integers. The affected fields are fromTime in the first message class, archGroupId, appId, commCellId and afileId in another, and appType in a third. Generic code that reads or writes messages picks the value type from these definitions, so it produces values that do not match the properties. Setting a field can then fail, or large values can be misread. The field definitions should report an unsigned 32-bit type for these fields, and getFieldDef and getAllFields should agree.

Each message class here describes its fields twice. getFieldDef switches on fieldId % 10 and returns one XmlManagedMsg.Fdef. getAllFields builds the full list. Today fromTime (13629847), archGroupId (210628), appId (9142044), commCellId (1107017), afileId (4522840) and appType (11371771) are all declared as XmlManagedMsg.PrimitiveType.I4 in both places. The names point to unsigned values: identifiers, a time value and an application type. The backing properties are probably uint. I still need to check each property declaration before relying on that.

A mismatch between the declared type and the property matters because of how the generic layer probably works. It reads a definition, converts the wire text to the declared primitive type, boxes the result and hands it to setFieldValue. setFieldValue unboxes with a direct cast. A boxed int cannot be unboxed as uint, so the cast fails. Values above int.MaxValue could also overflow or come out negative when parsed as I4. Comments in neighbouring contract files describe this exact failure: a declared type that disagrees with the property breaks the casts in setFieldValue. My plan is to make the metadata describe the property truthfully.

There are two other fixes the code seems to invite, and I reject both. The first is changing the properties to int. That changes the public shape of the contracts and drops the upper half of the unsigned range for ids and times. The second is making setFieldValue tolerant with a Convert call. That hides every future mismatch instead of fixing this one, and other types' comments show callers are already expected to box the exact property type. So the fix is to switch these six definitions to PrimitiveType.UInt. The field names, the ids and the two trailing false flags stay as they are.

Both accessors have to change together. If getFieldDef says UInt but getAllFields still says I4, callers that walk the list would still build the wrong boxed type. The other fields stay as they are in the lines I am touching: backupSetGuid, dbGuid, backupSetGUID, idxServerName and dbName as Str, jobId as I8, and lockDB as B8. I should also check whether this file has other unsigned properties still declared I4, and whether any serializer or schema generator maps PrimitiveType to wire types and handles UInt. Other contract files are being aligned in the same pass, each with its own enum spelling, so I will stay with the spelling this file already uses.

For edge cases, a value of zero and a value at uint.MaxValue should both round-trip. Any caller that formats these fields by looking up the definition should now emit unsigned text rather than a signed form. If existing stored data was ever written as a negative I4, reading it as UInt will fail to parse. That probably cannot happen if the properties were unsigned all along, but it is worth a look at any persisted samples.

A test should check, for each of the six field ids, that getFieldDef returns UInt. It should also check that the matching entry from getAllFields has the same name and type, which catches the two descriptions drifting apart again. Then it should box a value greater than int.MaxValue according to the declared type, pass it through setFieldValue and read it back. That pins down both the cast and the range.